An alliance overlord cannot yet appoint or dismiss lords in the client. On the officers page, the lords' role has an add button that is meant to open a list of members who can be given the role. A member picked from that list should become a lord and show up in the role's member list. From the list's edit mode, the overlord should be able to mark a lord and dismiss him. Managing officer roles is core alliance administration, so this flow has to work end to end and be covered by a test.

The assign-leader popup is registered under the literal id "allianceAssignLeader" as a popup content with no mediator. So when it opens, nothing takes in the role and member list it is handed, and nothing reacts when a row's assign button is pressed. Either the list stays empty or the press goes nowhere. This is probably also why the overlord's leaving flow, which reuses the same list, never gets as far as sending an assignment.

I'll give the list a dialog mediator and register it under that mediator's id and type, the same way the custom flag and info editor dialogs are registered. In OnDialogCreated it reads "role" and "list" from the request data and fills the dialog with the members. It also sets an assign handler that calls AllianceProxy.AssignLeaderRequest with the player's alliance id, the member's id and the role, and then closes the dialog. Keeping the id as "allianceAssignLeader" means the callers that open it by that name keep working. I'd rather not wire a button straight to the proxy inside the view, because every other alliance popup keeps its proxy calls in a mediator.

The test harness has to be able to drive these controls. That means the requests page's back button, an officer role row's click, the member list's add, edit and back buttons, a member row's check box and remove button, and the assign buttons, all declared in PlayerHost. The template row in the assign list must not count as a candidate, so the test skips itemTemplate when it finds the one real row.

The test founds an alliance and approves one of the two applicants so there is a member to promote. It then opens the officers page and waits for the lords' row to read zero. It checks that the member list starts empty and presses add. Only the approved applicant should appear in the list, under his name. Assigning him should give one lord with that name and close the popup. After that, edit, mark and remove should bring the count back to zero, with no exceptions raised anywhere.